When an emitente is loaded, its IncentivoFiscal flag always shows whatever IncentivadorCultural holds, not the value stored for it. A company that has a fiscal incentive but is not a cultural incentivizer, or the reverse, gets the wrong setting. The loaded value should reflect its own stored column.

In the block that fills the emitente from the data reader, both IncentivadorCultural and IncentivoFiscal are converted with Convert.ToBoolean from retorno["IncentivadorCultural"]. This looks like a copy-paste slip: the second assignment reuses the first column name. The two flags only appear correct when the stored values happen to match. Changing a single column name, so IncentivoFiscal reads retorno["IncentivoFiscal"], is enough. The sibling lines already read each property from its own same-named column, so this follows that pattern. No mapping or model change is needed.

I still need to confirm that the SELECT feeding this reader returns a column named IncentivoFiscal. If it does not, the reader lookup will throw. I should also check whether a null in that column would break Convert.ToBoolean the way it would for its neighbours. A test should load an emitente with IncentivadorCultural and IncentivoFiscal set to opposite values and assert that each property keeps its own value.